When a gusset is welded to an end plate that is itself welded to the member, the joint check does not properly check the end plate's connection to the member. The report should include that check, with the minimum weld size from Table J2.4 based on the thinner part joined.

In the column section of the check, the branch that adds the JCheck_ColumnEp2 chapter and calls checkPlateOnColumn sits in an else whose matching if is wrong. A closing brace that belongs before that else sits after it instead. So the else pairs with the inner condition, the one that chooses the JCheck_WeldOnColumnGusset path, and not with the outer one. For a gusset on a welded end plate (CreateEndPlatePg9 = 1), this probably means the end-plate-to-member check is skipped or reached under the wrong condition. The fix is to move that brace so the else pairs with the outer if. I prefer that to copying the end-plate check into the other branch, which would split the same logic in two places. The bolted cases still pass their flag, nCreateEndPlatePg9 compared with bglTrimColumn, into checkPlateOnColumn. The indentation will no longer match the nesting, so I need to read the braces and not the indentation. Whether other end-plate settings now reach the branch still needs a look.

The test loads both the double and triple gusset joints with a welded end plate 12.7 mm (1/2 in.) thick. It requires CheckJoint to return OK, and the JCheck_ColumnEp2 inequality to read 5.0 against 8.0. The 5.0 pins the Table J2.4 minimum of 3/16 in. (5 mm) for the thinner part joined. The 8.0 is probably the weld size the joint provides.